The example host runs only one scene per run, taking its first argument and ignoring the rest. A user should be able to name several scenes, such as menu then game, and have them load one after another in a single run, the way Unity switches scenes. That lets choices made in one scene be seen carrying into the next.

Main currently switches on args[0], defaulting to "game", and runs exactly one scene method. Anything past the first argument is silently dropped. An unknown name prints the usage line and returns 1. Since the bindings now keep one configuration for the whole run, with sign-in done once, a single-scene host cannot show a menu choice reaching the game scene. The host has to walk every argument in order. I could parse the arguments into a list first and run them afterwards, but looping directly over args, with the lone "game" still the default when none are given, is the smallest change and keeps the switch as it is.

One edge case: an unknown name part way through the list still returns 1 with the usage text. Scenes named before it will already have run. I accept that. The usage text and the header comment need updating to say more than one scene may be given, and that they load in sequence. A test should pin down that settings changed in an earlier scene are what a later scene sees.